When the stun status effect shows several arc sprites, only one of them flickers and the rest hang motionless at their starting spot above the unit. Every arc should animate, so the effect reads as crackling rather than as a few frozen quads.

Each sprite in the loop gets its own MeshInstance3D, and each is named "Arc", all under the same root. Godot does not allow two siblings with the same name, so every arc after the first gets a generated name instead. Tick picks arcs by a name starting with "Arc", so it probably only sees the first one. The others never get moved off their starting Position of (0, 0.9, 0).

I could make Tick select quads by type, or keep a list of the arcs. But the comment says the name filter is deliberate, so that other quads under the root do not flicker. Keeping the filter and giving each arc a distinct name, "Arc_" plus the sprite name, still matches the "Arc" prefix. It breaks only if two entries share a sprite name, which I should check. The same renaming already affects AshEffect roots and Bullet9mm lookups in the tests, so those queries need adjusting too. A test should run a few frames and assert that every MeshInstance3D under the stun root has left (0, 0.9, 0).